When a video is imported into the local library, it has no cover picture. The session, the gallery and the media server all show a video by its cover, so a freshly recorded clip has nothing to show for it, and a request for its full-size cover returns no image. What we want is this: every imported video gets a cover taken from its first frame, stored like any other local image and linked to the video entity. If no frame can be read, the video should still import as before, and its cover should stay unset at -1.

In the import path, the video entity gets its hash, its file type and its probe data from FillFromProbe, and then it is inserted into _videoFileRepository. Nothing sets CoverImageLocalId or CoverImageFrameTime, so the cover stays at -1. Anything that displays the video by its cover then has nothing to display. That includes the media helper's full-size cover source. The service can already pull a frame with GetFrameAtIndex, but it has no way to turn that frame into a stored image. That ability lives in ImageProcessorLocalService.

I plan to inject ImageProcessorLocalService and add a small SetCoverImage step, called right after FillFromProbe and before the insert. That way the cover id is saved along with the entity in a single insert. It takes frame 0 and disposes it with using. It imports the frame through ImportFromSKImage, then records the image's LocalId and a frame time of TimeSpan.Zero. I could encode a JPEG myself and write it somewhere, but importing through the image service gives the cover a real local image record with its own sync status. The rest of the app already knows how to serve that kind of record. I also hook the image's SyncStatusUpdated to the entity's CoverImageSyncStatusUpdated, so the video follows its cover's sync state.

Failure must never stop the import. If GetFrameAtIndex returns null, or the import result is null, not successful, or has no Image, the method just returns and the cover stays -1. One thing still needs a look: whether GetFrameAtIndex can throw for odd files instead of returning null. FillFromProbe catches ffprobe failures, and the cover step should probably be just as tolerant. Another check is the dependency-injection registration. ImageProcessorLocalService has to be resolvable wherever VideoProcessorService is built, and adding it must not create a cycle. Any test or fixture that constructs VideoProcessorService by hand also needs the extra argument.

For the test, the guest-session flow is a good fit. After a video, GIF or boomerang capture, fetch GetVideoCoverSrcFullSize(clip.LocalId) over HTTP, save the bytes, and assert that the picture shows the capture, just as the middle frame is checked. That pins down that the cover exists, is served, and really comes from the clip.